The editor tests only cover creating a game and level, placing units, adding a trigger, and saving and loading. Several things a user does in the editor have no test. These are opening the editor from the main menu without errors, cloning entries in the data browser (unit, sprite, animation), choosing the game icon, editing game info and game attributes, and running a test play and coming back to the editor. The existing save/load test also assumes a new game has exactly one trigger and uses the old game folder. It needs updating so the suite stays green and covers these workflows end to end.

Today the save/load test adds a trigger and then reads it back with `tdArray.Single()`. That works only while a freshly created game has no triggers of its own. I now want a new game to come with a default trigger that creates the player, so `Single()` would throw. The trigger I add is appended, so `Last()` is the right way to find it, both right after adding it and after reloading. The test also writes to and reads from `Data.GameFilePath`. The editor's save location is probably `Data.GameFileSavePath` now, so the directory check and the `LoadGame` call should both use that path. Otherwise the test looks in the wrong folder.

For the new coverage, I want the tests to drive the editor the way a person would. The host's command language (`click`, `call`, `type`, `select`, `frames`) does that more naturally than reaching into fields. A small `Run(params string[])` helper that feeds each line to `Program.Run` keeps the tests readable, and the commands match what the README documents. I still use direct calls where there is no UI path. One case is `UI_Menu.Create().ReturnToEditor()`, since the host opens that menu with Escape. Another is clicking the `UI_SpriteFrame` whose `sd` is the cloned sprite.

For "opens without errors", I subscribe to `Application.logMessageReceived` and collect Error and Exception messages. I open the editor, create a game, and assert the list is empty. I also check that the host's screen dump mentions the `GameEditor_` scene. The handler must be removed in a `finally` so it does not leak into other tests.

The data browser test right-clicks nodes in the object select panel and picks 复制. The node paths depend on the tree layout, with indices 0, 2 and 1 for the unit, sprite and animation folders. That is fragile, but it is the real user path. The assertions check the clone names `墙1_2`, `Arrow_2` and `Gold_2`. The sprite clone is then chosen as the game icon, and `egid.iconPath` should equal its id. That checks that a newly cloned sprite is usable straight away. The game info test types a name, commits it through `OnInputEnd`, and picks a difficulty. It then sets the first attribute to -20 through the value panel and checks `gid.name`, that `gid.gd` is set, and that `Gatd.gravity` is -20.

The test-play test is the most involved. I place an Origin with the palette and create a second level, 关卡2, holding a Wall1, without ever opening it. Then I call `TestGame`. The active scene should become `Game` with `GameLoadMode.Test`, and a player unit should exist, which depends on the default trigger. After `ReturnToEditor` the scene should be `GameEditor_` again, with the Origin still there. Finally I save and then select 关卡2. Its Wall1 must still be present, because saving must not drop units from levels that were never loaded into the editor.

Other suites are affected by the same changes. Play tests now clear `User` between runs, and the online helpers are made internal so the new networking tests can reuse them. The editor tests should stay self-contained and start each case from `OpenEditor()` plus `CreateGame()`.